The scan decisions list forgets its font size on machines whose culture uses a decimal comma, such as German. The size is saved as text with a dot. If the size has a fraction (a default of 8.25 is enough), reading it back goes wrong, and the list can come up at a very different size. The numeric settings getters have the same fault. A saved fractional size should reopen exactly, whatever the culture. The test for this feature should prove that, and not only that the font and the stored setting agree with each other.

The plugin's constructor reads "ScanDecisionsFontSize" as a string and passes it to float.Parse without a culture. FmsConfig.SaveSetting writes values with the invariant culture, so the text always has a dot. Under de-DE the dot is a group separator, so "9.25" probably parses as something like 925 rather than failing. GetDecimalSetting and the double getter also call TryParse with the current culture, and the comment in SaveSetting admits the mismatch. I will make the plugin's parse and both getters use the invariant culture. That way reading matches writing. Writing in the current culture would be the other option, but then the same config file would mean different things on different machines.

The existing test cannot catch any of this. After reopening the plugin, it only checks that the list's font size equals GetDecimalSetting and that the value is non-zero. Both sides go through the same culture-sensitive parsing, and the test culture probably uses a dot, so the check passes even when the value is wrong. I want two firmer checks. First, after two clicks on fontLarger and one on fontSmaller, the stored value should be exactly the original size plus one. For that, `size` has to be declared outside the using block. Second, I save 9.25m, switch CurrentCulture to de-DE, build a fresh ScanDecisionsPlugin in a Host, and assert two things: the list's font is 9.25f, and GetDecimalSetting returns 9.25m. The culture switch must be undone in a finally block so that later tests on the thread are not affected. Building the plugin inside the try makes its constructor run under de-DE.

While touching the resize handlers, I also notice that each resize creates new Font objects and never releases the old ones. Both the plugin's _lvFont and the list's own font in ScanDecFontSize should dispose the font they replace. The dispose must happen after the new font is assigned.